The projects fail to build cleanly: files carry using directives for namespaces that are unused or no longer resolve, some short references are ambiguous, and a unit-configuration call passes an argument with the wrong modifier. The code should compile again with its behaviour unchanged.

In this file, the unit-configuration fix-up sets oLIM.UnitConfiguration from UnitConfigHash.FixUnitConfig. It passes strErrorMessage and bAllConfigurationsUsed by ref. The file also imports ZALDETIA.CommonLibrary.Logging, which nothing here appears to use. Across the solution the same kind of clutter is probably what breaks the build: stale imports of namespaces that may no longer exist, and short names like CommonLibrary that can bind to the wrong namespace inside the WeltaRia tree. My fix drops the dead Logging import. It also passes bAllConfigurationsUsed as out, which only makes sense if FixUnitConfig declares that parameter as out, so I still need to check the declaration. strErrorMessage stays ref. I'm not adding a wrapper or an overload, because a matching modifier at the call site is all the compiler needs.

The local is still initialised to true. With out, that value is simply overwritten, which is harmless because the comment says the flag isn't checked afterwards. Elsewhere I qualify ambiguous references in full and prune dead imports rather than adding more aliases everywhere. Verification is mainly that everything compiles. A test should confirm that UnitConfiguration still comes from the PPX text through FixUnitConfig.